The grammar action code builds parse-tree nodes through accessor chains whose names say nothing, such as `TLz_Attr.wi.hxn`, `TLzObjectAccess.afo.igp` and `TLz_FuncCall.wx.hya`. The same pattern appears in the MySQL statement rules and in the MSSQL rules. Anyone reading or fixing a grammar rule cannot tell what is being passed to `yaccmakenode`, and the names are easy to mistype. I want the node-type descriptor for each node class reachable under a clear, self-describing name throughout the parser action code. Parsing behaviour and the trees produced must not change.

In the rules I'm looking at, every node is built the same way. The action calls `Self.yaccmakenode` with a descriptor for the node class and `true`, casts the result, and fills in fields from the value stack. Examples are the dblink attr in rule 255, the object-access chains in 270–275, the plain function calls in 282–286, and the EXTRACT and TRIM calls in 287–291. The descriptor is always reached through two short members on the class, `wi.hxn` for `TLz_Attr`, `afo.igp` for `TLzObjectAccess` and `wx.hya` for `TLz_FuncCall`. The MySQL loop and if statements use `agm.ihl` and `agn.ihm`. What these names refer to is unclear from the names themselves. They are the only unreadable part of these rules, which are otherwise commented and use descriptive fields like `funcnametoken`, `_stLparen` and `relname`.

The need is readability and maintainability, not a bug fix. Each of these chains yields the one descriptor object for its class, so I'll expose that object through a nested class with a static `Instance`. That gives `TLz_Attr.MetaClass.Instance`, `TLzObjectAccess.MetaClass.Instance`, `_TMySQLLoopStmt.MetaClass.Instance` and `_TMySQLIfStmt.MetaClass.Instance`. For `TLz_FuncCall` I'll use `FuncCallClass.Instance` instead. I want to check the class first, because it probably already has a member that `MetaClass` would collide with. Either way, the name still says what it is.

I considered adding readable aliases and leaving the old members in place. I'd rather rename outright. Two paths to the same singleton invite the old spelling to creep back into new rules, and the call sites are generated-style action code that is easy to update mechanically. The trade-off is that every reference has to move at once. Any missed site will fail to compile, which is actually the safety net I want.

The semantics must not change. The `true` argument to `yaccmakenode` stays, and so do every cast, every `as` conversion and every stack offset. Rule 287 keeps building an attr that only sets `relname`, while 255 and 288 still clear `paramNo` and `attrs`. I'm not touching that asymmetry here. The renamed accessor must return the very same instance the old chain did, not a fresh descriptor. If `yaccmakenode` or anything downstream compares descriptors by identity, such as a type check on a node's class, a second instance would silently break it. I need to confirm in the node classes that `Instance` is a static, initialised once.

This isn't confined to this file. The same rename has to go through the other action files: the rules for TRIM with no type, CAST and CONVERT (292–295), the MSSQL object-access rules 1318 onward, and the MySQL loop and if statements. It also has to cover any other node classes with similarly named descriptors and every site that uses them. After the sweep, a project-wide search for the old member names should come back empty, and the build should be clean.

For tests, behaviour is what matters. Parse statements that hit each touched rule and compare the trees with what they were before. That means dblink-qualified names, parenthesised expressions followed by method calls with and without arguments and with two-part names, and plain calls including `COUNT(*)`. It also means EXTRACT, the three TRIM forms, CAST and CONVERT, and MySQL LOOP and IF blocks. Node types, `FuncType`, `trimtype`, `funcname` and `funcnametoken` sharing one token, and the parenthesis tokens should all match. Round-tripping the SQL text should reproduce the input exactly. A small unit test should also assert that repeated reads of each `Instance` return the same object.